The catapult stone launch code in CatapultStoneAction2 is hard to read. The random launch strength sits in an unclear local named pm2, and the particle spawn carries a needless cast. Tidy both so the launch logic reads plainly, with no change in how stones fly.

Right now the launch picks a random value between powerMin and powerMax and stores it in a local called pm2. It then uses it three times: as the forward speed along stonePosition.forward, scaled by powerUpPercentage for the upward part of the velocity, and scaled the same way for the torque around stonePosition.right. The name pm2 says nothing and makes the comment about power 40 at .5 harder to match to the code. Renaming it to power ties the comment and the arithmetic together. I'll keep it a single local, not split the up and forward parts into separate variables, so the "share of the same power" relation stays obvious.

The "as GameObject" after Instantiate is probably redundant, assuming activateParticleSystem is declared as a GameObject. Then the generic Instantiate already returns that type, but this needs a quick check before I drop the cast. Behaviour should be identical, so the thing to confirm is that a launched stone still gets the same velocity and torque ranges and the particle object still parents to the stone.